The interop stub classes for COM and WinRT interfaces, such as IBindCtx and IRunningObjectTable, are sealed into single declarations. Other generated sources need to add members like Dispatcher to them. The stale Internal.Runtime usings also need to go so these files compile cleanly against the current framework surface.

Right now IBindCtx__System_Private_Interop__Impl and its nested Stubs class are plain internal static classes. The same holds for the outer IRunningObjectTable__System_Private_Interop__Impl class. A separate startup-trigger source wants to declare small sealed RCW classes deriving from a nested Dispatcher type on each of these __Impl classes, for example IBindCtx__System_Private_Interop__Impl.Dispatcher. That only works if the Impl type can be extended from another file, which a non-partial class does not allow. So I am marking both outer classes partial, and IBindCtx's Stubs partial as well. The existing stub bodies, like the Stub_47 forwarding call in RegisterObjectBound, keep working unchanged.

I am also dropping the unused Internal.Runtime.Augments using. Sibling files are shedding Internal.Runtime.* imports in the same way. Nothing in these stubs should need that namespace, but a build will confirm it. IRunningObjectTable's Stubs stays non-partial for now. A test should compile every Dispatcher-derived RCW declaration against these partial types.